The four Excel export handlers (stock status, average cost, stock inventory and inventory history) each build the suggested file name through two throwaway strings. One of them is called `closeFileName` even though nothing is being closed, and it then holds the path the user picked. This is hard to read, and the English names clash with the French used elsewhere in the form. I want each handler to use one clearly named French variable for the file name from start to finish, with the suggested names, the dialog and the exports working exactly as they do today.

Right now each of the four export blocks does the same thing. It starts `nameF` from a date: today's short date for the stock status and the inventory, and the two `radDateTimePicker` values joined by an underscore for the average cost and the inventory history. It appends a label and ".xls", copies the result into `closeFileName`, and replaces "/" with "-" in the copy. The copy becomes `saveFileDialog1.FileName`. If the dialog returns OK, `closeFileName` is overwritten with the chosen path and passed to `excelExporter.RunExport`. After the copy, `nameF` is never read again, so the second string adds nothing. The name `closeFileName` also suggests something about closing a file, which is not what it holds.

I need no behaviour change, only naming. In each block I want a single local that is built, sanitised, offered to the dialog and then reused for the chosen path. I am choosing a French name because the rest of this form already reads that way: `obtenirNumeroInventaire`, `numBon` and the sheet names. I could instead keep `nameF` and just drop `closeFileName`, but `nameF` is cryptic, and keeping it would leave the naming problem half solved. I also considered pulling the four near-identical blocks into one helper that takes the exporter and a base name. That is a bigger step than this cleanup needs. It would also mix the rename with a structural change and make it harder to confirm the output is byte-for-byte the same, so I am leaving the duplication for now.

I have to be careful with the order of operations, because the substitution must still happen before the name reaches the dialog. In every block, the date part, the label and ".xls" are concatenated first. Then the "/" replacement runs on that full string. Then it is assigned to `saveFileDialog1.FileName`. Only slashes are replaced, just as before. Any other characters a culture's short date format might produce are handled no differently than today, and I am not changing that here.

The existing comments stay as they are. One explains the slash replacement. The other, in the inventory block, notes that the number is fetched again with `obtenirNumeroInventaire()` instead of read from `numBon`. Renaming the variable does not change when that call runs: it still happens while the suggested name is being built, before the dialog opens.

There is also a scoping issue to check. C# does not allow a local to share a name with another local in an enclosing scope. So before I use the new name in all four blocks, I should look through the surrounding methods and the class for anything already called that. A field of the same name would compile, but it would be confusing to shadow it. Each block appears to be its own handler or branch with its own declaration, so reusing the name four times should be fine. I should still confirm that by building. Nothing outside these handlers refers to `nameF` or `closeFileName`, so no other file should need to change.

There is no logic to unit-test here. The check that matters is that the suggested file names do not change. With a fixed culture and fixed picker dates, the stock status name should still be the dashed date followed by "Etat du stock.xls", and the average cost name should still be both dashed dates joined by "_" followed by "Coût Moyen.xls". The other two follow the same pattern with their own labels. I also need to confirm that cancelling the dialog still skips `RunExport`, and that accepting it exports to exactly the path the user picked.